Several small accessors in the shop manager code put a call result into a local variable and then return that variable straight away, for example CheckRestriction and GetRestriction. The extra local only adds noise. These methods should return the result directly, with no change in behaviour.

Right now CheckRestriction calls RestrictionManager.Instance.IsEnabled(restrictionName, true), stores the result in a bool named val, and returns val. GetRestriction does the same with an object val from RestrictionManager.Instance.GetRestriction(restrictionName). Neither local is logged, checked or changed before the return, so it does nothing. This is the "assign then immediately return" pattern that code analysers tend to flag. I'll return each call directly. Argument order and the true flag stay exactly as they are. No types change and no other method is involved, so nothing should behave differently and callers need no update.

The same pattern also appears in the layout module's template-variant lookup, in GetTagParameterParsingType, in GetFriendlyFilterTranslator, and in the session flag check for ParameterShowTemplates. I'll tidy those too so the codebase stays consistent. A cast-and-return such as (string)value or (bool)oFlag still happens only after the existing null and type checks. No new test is needed. The existing restriction tests, if any, should still pass, and a quick test that CheckRestriction returns the same value as IsEnabled would pin this down.